Backup and restore jobs that the service runs for a client's TCP request do not behave like the clients expect. A restore list from the restore screens has each file as "path:size:…" and goes to the engine unchanged. Restore to the original location, restoring the current version and restoring from trash are ignored. No progress reaches the clients. Their pause and stop buttons do nothing to the running job. Such jobs should restore the right items to the right place, report progress as they run, and pause, resume and stop on the clients' request.

Today the runner reads the set file, trims the lines, drops the empty ones and uses them as items. For a restore it writes them into the FilesFrom list under IDTEMP and calls EVS_API_EXECUTE with sp.sDestination. For a backup it calls Backup.StartBackup. The terminate file is always sOp + "_TCP_term.txt", whatever the client asked for. The version is passed through as given, and the search methods are empty. Nothing is attached to AuthListOutputReceived, so the engine's records go nowhere, and nothing listens for client messages while the job runs.

The restore problem comes from the list format. The restore screens write a file as "path:size:wlib:time", or "path:size" for trash, and a folder as its bare path. So I strip the suffix only for restores, and I keep the raw lines for counting. I match one to three trailing colon segments that contain no slash or backslash, and I accept the match only if the first segment starts with digits. A drive path like "C:\x" keeps its colon because the segment after it holds a backslash. A folder without a suffix passes through untouched. The restore files are not on this machine, so I take the restore totals from the sizes in those suffixes. Backups can count the real files through EngineProgress.Totals.

The other restore options come from StructParams. When org_loc_restore is set, the destination becomes "/" so each item goes back to its own path. Trash restore sets Trash on the SearchMethods. A version of "0" means the current one, so the engine gets an empty version instead. I create the destination directory from the chosen destination, not from sp.sDestination.

For progress I create an EngineProgress with the user, the set name, the op type (RestoreBrivedor or BkpBriveDor) and the totals, and attach its OnRecord to AuthListOutputReceived. That turns the engine records into the progress items the clients already parse. Building the items inline here would duplicate what the scheduler and other callers may also need.

Stop needs two things. First, the terminate file must be the one the client named in sCLUCloseFile, or a per-user name, and it must sit in the app folder. I write "0" to it before the job starts and give the engine its full path. Second, a stop message must find that file. A static ConcurrentDictionary keyed "user|Backup" or "user|Restore" holds the path while the job runs, and a finally block removes it even when the job throws. OnClientRequest then handles three messages. A BkpRestStopCommand with "1" writes "3" to the matching file. A PauseCommand other than PC_Sync_Pause calls EVSOperations.SetPaused and sends the pause back to the clients. UPDATE_SCH_PAUSESTATUS reads the user name from the profile, because that command carries no user. A stop for a user with no running job does nothing. OnClientRequest has to be joined to TCPIP.MessageReceived wherever the runner is set up, and I still need to check that IDBgLauncher.CreateClient does this.

The tests should drive the real runner through ApplicationCommandProcessor with OnClientRequest hooked to MessageReceived, and reset the pause in Dispose. They should pin several things: restore lines with a "path:size:wlib:time" suffix land at the right path; folder lines and version "0" work; original-location restore works; progress items arrive with sensible cumulative and total sizes; a stop ends a running job; and a pause holds the transfer until it is resumed.